A few local names in the UI code don't match what they hold, which makes the logic harder to follow. In the menu positioning code, "maxMenuWith" is misspelled and really holds the panel's right edge. In the quantity input handler, "maxQuantity" holds the quantity the user typed, not a maximum. Rename these so each name says what it holds, with no change in behaviour.

In the placement code, the sum of HostMenu's anchoredPosition.x, the host menu width (additionalDistance) and this panel's sizeDelta.x is stored in maxMenuWith. That name is misspelled and wrong. The value is where the panel's right edge would land if placed to the right of the menu, and it is compared with canvasX to decide whether to flip the panel to the left. panelRightEdge says that. In the input handler, maxQuantity holds the parsed uint the user entered. It is checked against zero and then passed to OnClickMenuItem, so it is simply the quantity, and "max" suggests a limit that doesn't exist. I'll call it quantity.

These are local renames only. The parse-and-catch path, the zero check that keeps the field open, the hiding of both subpanels, the clearing of the text and the call to OnClickMenuItem all stay as they are. The comments already describe the right-edge arithmetic and the parse failures, so they need no edit. Related cleanups in the inventory code, such as serverItem and anchoredPosition, belong to the same naming pass. Existing tests on overflow placement (the 1100 limit example) and on rejecting zero or bad input should pass unchanged. No new test is needed beyond confirming that behaviour is identical.